Two problems show up in scope capture. First, in the three-sample ("4 WORD") record layout, the plotted values are wrong. The last of the three samples always shows a large constant, and the other two are shifted by one byte. Second, when a comms error or lost-connection response arrives for an address with no device, a new empty device is created as a side effect. The device list then grows with entries nobody configured. Scope traces should show the real three samples, and error handling should only act on devices that already exist.

In the sample-decoding loop, a byte 3 value of -128 marks the three-sample layout. The code then builds value2, value3 and value4 from byte1, byte2 and byte3. Because byte3 is the marker, value4 is always -128 × 16777216 / scaling passed through GetParameterValue. That is the constant we see at the record timestamp. The real samples must be bytes 0, 1 and 2, placed at 166.6, 83.3 and 0 ms before the timestamp, with byte 3 unused since it is only the marker. I will shift each of the three reads down by one byte and correct the comment to match. The timestamp offsets are right and stay as they are.

In the response handler, both the RESPONSE_LOST_CONNECTION branch and the non-OK branch call GetDeviceForAddress. That method finds or creates a device. Its own summary admits that callers which only want to look something up will still add one. The callers already check for null before calling CommsUser.Stop() or MoveToNextScopeMethod(), so they clearly expect a lookup that can fail. An error reply for an address we never set up should be ignored, not turned into a fresh device in SETUP state. I considered adding a "create" flag to GetDeviceForAddress. A plain _devices.FirstOrDefault on Address.Equals against a new CommsSeriesAddress of handler.Address is smaller and keeps the method single-purpose. I will also drop the misleading sentence from its summary. The equality check probably mirrors what GetDeviceForAddress does internally, but I still need to confirm that Address.Equals compares by value, not by reference. Otherwise every lookup misses.

Where the series data IDs are reset, _devices.Clear() empties the list in place. These response callbacks arrive from comms handlers, and they now iterate _devices through FirstOrDefault. Other code may also hold or enumerate the same list. Clearing it underneath them risks a collection-modified failure or a half-seen state. Assigning a new List<ECMPDevice> means anyone already holding the old list finishes on a stable snapshot, while new work sees the new list. It is probably not a full answer to concurrency, since the field is not volatile and the foreach after it still adds items. I still need to check whether anything caches a reference to _devices and expects it to be refilled.

Edge cases to keep in mind follow from this. When no device matches, both error branches now do nothing, which is what the null checks intended. For the decoding fix, scaling of 0 is still forced to 1.0 before the values are computed. Records where byte3 is not -128 take the other path, which this fix does not touch.

For tests, I want three. The first feeds a record with byte3 = -128 and distinct bytes 0 to 2. It asserts the three values equal those bytes scaled, at timestamp minus 166.6, minus 83.3, and the timestamp itself, with no value derived from -128. The second delivers a RESPONSE_LOST_CONNECTION and a non-OK status for an unknown address. It asserts the device count is unchanged. The third does the same for a known address and asserts that Stop() is called, or that the next scope method is tried.